Several test classes each pick a free loopback port the same way. Each one opens a listener on port 0, reads the port, builds an http://127.0.0.1:PORT/ address and stops the listener. The commands tests do this twice, and the statistics and upload tests have their own copies too. I want one shared way for tests to get a free local server address, so the logic stays the same everywhere and is easy to change.

In the commands test class, the constructor and AnUnreachableServerCompletesWithItsErrorOnTheDispatcher each start a TcpListener on IPAddress.Loopback port 0. Each reads the port from LocalEndpoint, builds the prefix and stops the listener. The constructor passes that prefix to ServicesServer and to the ServicesServer setting. The unreachable test writes it straight into the setting, so nothing ends up listening on it. The upload tests already keep a private static FreePrefix with the same body, and the statistics test repeats it inline with "statistics/" appended. I'll move that private helper into a small internal static Loopback class in the test project and point every caller at it. Keeping it private per class, or copying it into each class, would keep the duplication.

The helper must return the prefix with its trailing slash, so the statistics test can just append "statistics/". Behaviour should not change. The port is only free at the moment it is read, and that race already exists today. Once the commands and statistics files no longer touch TcpListener, their System.Net.Sockets using goes. System.Net stays in the commands file for ServicePointManager. The existing tests are the check: the server tests still reach the server, and the unreachable test still gets its error on the dispatcher.